The "complete" highlighting strategy, which returns the whole document with every matched phrase wrapped in an em element, is hard to follow and maintain. It reaches the parser through a pass-through wrapper and a second, parallel pair of contracts whose member names are unclear. The parser also carries forwarding members that exist only to serve that path. I want the whole-document highlighter to be a direct peer of the baseline and top-fragment strategies, using the same contract with readable names. Selecting "complete" must produce exactly the same output as today.

Today the "complete" case in xThinkHighlightParser builds xThinkHightlightCompleteSummarizer. That class implements xIFragmentSummarizationStrategy and forwards every call to a private HtmlHighlighter. HtmlHighlighter implements its own interface, 쀒, whose members carry unclear names. It sees the parser only through another interface, 쁋, which the parser implements explicitly. Those explicit members simply return WordSink and call GetStringFromParsedBuffer with an encode flag. So one feature spans two contracts, an adapter and two forwarding members, and none of it adds behaviour.

I could keep the adapter and just rename HtmlHighlighter's members. That would still leave a second interface that mirrors xIFragmentSummarizationStrategy one-for-one. The simpler route is to have HtmlHighlighter implement xIFragmentSummarizationStrategy directly, bringing in the SqlServerHelpers namespace. It would take xThinkHighlightParser itself in InitializeSummarizer and call WordSink and GetStringFromParsedBuffer by name. Then the adapter class, the 쁋 implementation on the parser and its two explicit members can all go. The switch can construct HtmlHighlighter directly. I still need to check whether 쀒 and 쁋 have any other implementers or callers before deleting them. I also need to check that WordSink and the three-argument GetStringFromParsedBuffer are reachable from HtmlHighlighter's namespace.

The behaviour must not shift, so the member bodies stay as they are. SummarizeOnFirstSufficientFragment stays false, so the parser never stops early. CheckBreak takes a WordBreakType to match the contract and still returns true. AddFragment still holds text while the word sink is mid-phrase. It still flushes text from lastOffset up to a match's start, and wraps the match in em with class "g" plus the group id. It then moves lastOffset past the phrase. FinalizeOnParserReturn keeps its inclusive end, appending end minus lastOffset plus one characters, and every slice is still encoded. The unused length argument to InitializeSummarizer stays ignored, as it is now.

A test should run the "complete" strategy on a document with several matches. It should check that the output equals the full text, with only the matched phrases wrapped. It should cover a multi-word phrase, so that text held mid-phrase is not duplicated or dropped. It should also cover a match at the very end, to pin the inclusive final append. Finally, "baseline" and "top-fragment" should still be selectable, and an unknown name should still throw "Unknown summarization strategy".